Era checks across the timeline code use bare integers such as 0 and 6. The map background choice, the overlay selection, the slider clamp, the default era and the tour-stop wait all hard-code these numbers. A reader cannot tell which historical period each one means, and they are easy to get wrong. The checks should refer to eras by name, and behaviour should not change.

Right now SyncShow1823BackgroundFromCurrentEra sets show1823Background to false only when TimelineManager.CurrentEra is 0. It sets it to true for 6 and for everything else. The overlay picker does the same kind of thing on currentTimelineIndex: it has separate branches for 0 and 6, and each returns an overlay only when not above ground. The comments say "era 0" and "era 6", which tells me nothing about CE404 and CE1823. I am replacing those literals with (int)Era.CE404 and (int)Era.CE1823. The rest of the code stores eras as int, through CurrentEra and minTime/maxTime, and as a float through the slider value. Casting at the comparison keeps the change small, and it avoids retyping every field or breaking serialised values.

This only works if the Era enum's underlying values are 0 for CE404 and 6 for CE1823. I need to confirm that before relying on it. I am keeping the odd era-6 branch in the background sync, which sets the same value as the fallthrough, so that nothing changes. The same cast has to go into TimelineObject.maxTime, the TimelineSlider clamp, the TimelineManager default and SEBasilicaEventListener. A test should pin down that CE404 turns off the 1823 background, that every other era turns it on, and that slider values above CE1823 clamp to it.